The GUI test suite is tied to one product identity. The fake units get "HDAUDIO"-style names, and the startup test only passes if the main window's title is exactly "Example Devices HD-AUD-IO". Any change to the window text or the device naming breaks tests that have nothing to do with branding, and it hides what those tests are really for. The tests should run against neutral device names. The startup test should confirm that Main shows the main form and runs until the exit button is clicked, whatever the title says.

Right now the startup test in StartTests calls Harness.Start(1) and disposes the result. It then sets a timer that polls the open forms every 200 ms. When it finds a visible Form1, it records form.Text and clicks "ToolBarExitButton". After Main returns through reflection, the test asserts that the recorded text equals "Example Devices HD-AUD-IO". The harness seeds Hid.Units with units named "HDAUDIO" plus a 1-based index. Every assertion about the DevSelector combo box and the DeviceName label repeats those names: "HDAUDIO1 - NOTSET-YET", "BOOT HDAUDIO1 - NOTSET-YET", "HDAUDIO2", and the serial-number variant.

The title check is the real problem. The test is named MainRunsTheFormUntilExit, and its job is to show that Main builds the form, pumps messages and returns once exit is clicked. The exact caption is a branding detail. Asserting on it couples the test to product text that is probably changing elsewhere in this work. The "HDAUDIO" prefix is a weaker coupling, because it only originates in the harness. Still, it reads like a real product identifier inside what should be a generic fixture.

For the startup test, I could update the expected caption to a new string. That would just move the coupling to a new place. Instead I replace the captured string with a boolean, shown, which I set when the visible Form1 is found, and I assert that it is true after Main returns. That still proves the timer fired while the form was visible, which is the real evidence that Main ran the form's message loop. Without that check, a Main that returned early would pass. For the device names I change the harness to build units as "UNIT" plus the index. Then I update every expectation that embeds the name: the initial combo list with "Select a Device", the selected device's DeviceName text, the boot-loader entry, the entry after the serial is written, and the entry after a firmware update. The "NOTSET-YET" placeholder and the " - " separator stay as they are, because nothing about how entries are formatted is meant to change.

The edge cases are mostly about not losing coverage. The boot-loader prefix "BOOT " and the serial check, which requires a numeric serial greater than 1700000000, stay unchanged. The combo indices stay the same, because only the name text changes. I also need to search the rest of the test project for any leftover "HDAUDIO" literal, or any other assertion on the window title, that the harness change would break.

What the tests should pin down is behaviour that does not depend on names. Main shows Form1 and exits through the toolbar button. The selector lists each unit as name, separator, serial, in enumeration order. Boot-loader units get the "BOOT " prefix. Selecting an entry enables ControlsGroup and sets USBClass.SelectedUSBDevice. The names are just fixture values, so the tests should not care how the real product is labelled.